When an HTML file is turned into a PDF through LibreOffice (the path taken when Word is not used), the resulting PDF opens with an empty first page and the real content only starts on page two. This happens both for the screen-sized output and the normal one. The PDF should start directly with the document's content, the same as the Word path produces, with no stray blank page, so that page counts, previews and mailed or combined documents come out right. The image resolution and quality settings for screen output should keep working.

Right now the HTML branch calls WithLibreOffice with the "writer_web_pdf_Export" filter. soffice opens the .html file in its default way, as a Writer/Web document, and that web export puts an empty page at the front. The settings dictionary, which holds ReduceImageResolution, MaxImageResolution 150 and Quality 75 when forScreen is set, is passed as JSON after the filter name in the --convert-to argument. That part works, so the fault is in how the document is loaded, not in how the options are handed over.

I want LibreOffice to load the HTML into plain Writer and export it with "writer_pdf_Export". Swapping only the export filter is not enough, because soffice would still pick the Writer/Web loader for an .html file. It has to be told to import with "HTML (StarWriter)" through --infilter. I will give WithLibreOffice an optional importFilter parameter that defaults to null, so other callers keep working unchanged and do not pass --infilter. The argument order needs attention. Today --convert-to is part of the fixed array of switches, and the filter string follows it directly. The --infilter switch has to come before --convert-to, so I will take --convert-to out of the array and add it after the optional import filter. The "pdf:filter[:json]" argument must still come right after it. The JSON options are the same for writer_pdf_Export, so the screen settings carry over.

A test should convert a short HTML file through the LibreOffice path and check two things. The page count should match the content, with no blank leading page. The first page should carry text. The forScreen variant should still succeed. Such a test can probably run only where soffice is installed, so it may need a guard.